The anchor/support model only gives its direction, tip and bond-start as loose x/y numbers. It holds nothing that the wall and soil analysis and the PLAXIS export now need. Those consumers need the head force and shear capacity per metre of wall, which must not blow up when the horizontal spacing is zero. They need the wall toe level and the level where lateral soil resistance starts, both "not set" by default. They need a way to mark a strut as acting in compression, and a lateral resistance width for shear elements, piles and micropiles. They need any point along the member axis, and a sensible bond diameter for export when none is entered.

Today `Anchor` exposes `Direction` as a property that returns a (Dx, Dy) tuple from `AngleDeg` and `PointsLeft`. It also has `TipX`/`TipY` and `BondStartX`/`BondStartY` as separate doubles, each recomputing the direction and scaling by `TotalLength` or `FreeLength`. Everything is in absolute kN per element, and there is no notion of where the member sits relative to the wall or soil. The wall/soil solver and the export need per-metre quantities, a few placement levels, and arbitrary points along the axis, so the model has to grow.

For geometry I want one primitive, a point at distance s from the head along the axis. Tip and bond start become that primitive at `TotalLength` and `FreeLength`, and they return a `Pt` instead of paired doubles. That removes the duplicated arithmetic, and callers that need, say, mid-bond points get them for free. I also turn `Direction` into a method returning (Ux, Uy), so it reads as a computation and not stored state. This is a breaking rename. Every use of `Direction.Dx`, `TipX`, `BondStartX` and the like elsewhere still needs a look and an update. The compiler will flag them, but I have to check that each caller really wants head-to-tip orientation.

The per-metre values divide `DesignForce` and `ShearCapacity` by `HorizontalSpacing`, but only when the spacing exceeds 1e-9. Otherwise they return 0, so an unset spacing yields no force and not infinity or NaN. `WallToeY` and `SoilLimitTopY` default to NaN, meaning "not attached to a wall" and "use the ground surface" respectively. Consumers must test with IsNaN and not compare against zero, because zero is a legitimate level. `Compression` is a plain flag that reverses the force sense for struts.

`LateralWidth` applies only to `SupportKind.Shear`, `Pile` and `Micropile`. It also requires that the shear section is actually entered and has a positive `DiameterCm`. It converts cm to m and gives 0 for every other case, so anchors never pick up soil resistance by accident. The pattern combinators bind inside the `is`, and the `&&` applies to the whole kind test, which is what I want. For export, the bond diameter falls back to 0.15 m when `BondDiameter` is not above 1e-9, so PLAXIS never receives a zero-diameter grout body.

Tests should check several things. `PointAt(0)` equals the head, and `Tip()` equals `PointAt(TotalLength)` for both `PointsLeft` values. `BondStart()` sits at `FreeLength`. The per-metre values divide correctly and give 0 at zero spacing. `LateralWidth` returns diameter/100 only for the three kinds with an entered, positive shear section, and 0 for an anchor or a missing section. `BondDiameterForExport` returns 0.15 when the diameter is unset and the entered value otherwise.